The test suites for the customer and transaction screens each call protected DataGridView event methods through their own reflection code. One shared helper should do this for all screen tests, so the reflection lives in one place and each test file no longer needs its own copy.

Right now KlikKanan in PelangganTests looks up OnCellMouseUp on DataGridView with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it on gridpelanggan, passing a DataGridViewCellMouseEventArgs that wraps a right-button MouseEventArgs. TransaksiTests has a private Picu that does the same generic lookup and invoke. That is two copies of one reflection trick, and each file imports System.Reflection for it. The Layar helper class is already imported by both test files, so I am moving Picu there as a public shared method and calling it from KlikKanan with the same type, method name and event args.

After that, neither test file uses System.Reflection, so both imports can go, and Layar will need that import. Behaviour should not change: the same protected method gets the same arguments. The existing right-click tests cover this as long as they still pass. One thing to keep in mind is that GetMethod returns Nothing if a name is misspelled, which fails with a null reference, just as the inline code does today.